The V-Planner importer cannot correctly import an X1 export, which is a CSV that carries no dive date inside the file. The date is only in the file name, for example "5_05-Jun-2021.csv". Such files should import as a single dive dated from the file name, with depth, sample interval and profile intact.

The test class already drives each importer through a shared Run helper and checks the resulting dives. V-Planner has a FileFormat setting with an X1 option and a FileUnit setting with a Metric option, but the X1 CSV layout probably has no date column. The date has to come from the file name. In "5_05-Jun-2021.csv" the part before the underscore looks like a dive number, and the rest is a day-month-year date with an abbreviated English month. I want to parse that with an invariant culture so the machine's locale does not break the month name. If the name does not match that pattern, the importer should probably fall back rather than throw.

I need a test fixture named "5_05-Jun-2021.csv" next to the other import samples. The test should pin down that there is exactly one dive, that its date is 5 June 2021, that depth is 12.5 in metric, that ProfileInt is 10, and that the profile has four points. The X1 parsing in V-Planner itself still needs a look to see how it currently gets the date.